Weapons, scrolls, spirits and stat boosts lying in a room need a clear way to be picked up. Standing on one should show its name and short text in the message box, along with a marker over the hero's head. Pressing melee there should take the item instead of swinging, and this must work even for a hero with no weapon yet.

Separately, stat boosts for mana regeneration, melee speed and stagger do nothing today. Mana regen should rise with them, swings should get quicker and hits should stagger harder, so that those items are worth taking.

Today `UpdatePendingAttack` returns at once when `EquippedMeleeWeapon` is null and otherwise queues a swing. No input path lets the hero take a non-touch item. `Indicator(bool)` is empty, and its summary talks about telling players apart, which nothing relies on. Mana regen adds `MANA_PER_SECOND / ManaRegenModifier()` each frame. The swing coroutine waits the weapon's raw `WindUpTime`, `SwingTime`, `FollowUpTime` and recovery times. Stagger on a hit is just `weapon.StaggerDamage * a_power`. Melee power is the only boost that reaches melee, through `GetTotalMeleePower()`.

`Pickup` sets `hero.NearPickup` on trigger enter for anything that is not a heart, influence or a key, and clears it on exit. It calls `Take(hero)` only on touch, for hearts, influence and keys, and never when melee is pressed. So the player has to remember the item it stands on. I'll intercept in `UpdatePendingAttack` for `ATTACK_Melee` only, before the weapon null check, so an unarmed hero can take his first weapon. Taking returns without queuing a swing, so one press never does both. Spell input is left alone.

I'll make `NearPickup` a property whose setter also calls `Indicator(value != null)`. That keeps the marker in step with every assignment instead of relying on each caller to remember. There is an edge case: an item can be taken or deactivated without a trigger exit ever firing, for example when a scroll is equipped and reparented. The getter therefore drops a pickup whose game object is no longer `activeInHierarchy`, and it goes through the setter so the marker hides too. A destroyed pickup probably compares equal to null under Unity's rules and is returned as null, though the marker might linger in that case; I should check how `Take` disposes of items. `Indicator` will look for an "Indicator" child and guard against it missing, so hero prefabs without one don't throw. I'll rewrite its summary to match what it now means.

For the boosts I'll use `GetStatBoost` with a selector, as the existing boost plumbing probably already sums per-stat values that way. Mana regen adds `ManaRegenBoost()` to the base rate before dividing by the modifier, so the modifier still scales the whole rate. Melee speed goes through a small `SwingTime` helper that multiplies each duration by 100 / (100 + boost). Dividing can never go negative or zero the way subtracting a percentage could. I'll apply it to wind-up, the swing window, follow-up, and both the mandatory and combo-finish recovery, so the whole combo speeds up evenly. Stagger scales by (100 + `StaggerStatBoost()`) / 100, like melee power does for damage. The crit doubling stays on damage only, and the stagger value is computed once and passed into `TakeDamage`.

`Attachments()` has to become public, because `Pickup.Take` walks the hero's attachments when a stat boost is taken. Nothing else in this class needs widening.

Tests should check the following. Walking onto a laid scroll puts its "name / short text" on screen and activates the Indicator child. Pressing Mouse0 equips the spell and hides the marker again. Taking a second scroll equips it and leaves the first lying loose near the hero with its scroll visual on. An unarmed hero standing on a weapon takes it on a melee press rather than doing nothing. A spirit, once taken, lends its hook. It would also be worth checking that a melee-speed boost shortens a combo and that a stagger boost raises stagger without touching the crit logic.